The local variables that receive the results of I3GetSiteData in the aggregator's Init and InitClr are named siteId, remoteMgmtPort and logPattern. These names do not describe what the call returns. Anyone reading the code is misled about what those out/ref slots hold. The variables should carry names that match the meaning of the values: the site address, the site port and an error message. The same names should be used wherever I3GetSiteData is called across the collector, and behaviour should not change.

In both Init and InitClr, the current code declares siteId and logPattern as strings and remoteMgmtPort as an int. It passes them by ref, together with localHostName, to I3HttpRequestorWrapper.I3GetSiteData. Any exception from that call is swallowed. As the comment says, siteId, the port and logPattern are fetched and never used. The names look like leftovers that no longer say what the call fills in. Other callers use their own unrelated names too: localIP/localHostDomain in the stats code, siteName/zenlerenGuidFolder in another aggregator, and woodSite/webPort/password in the tracker. A reader has no consistent idea of what the second, third and fifth slots mean.

I will rename the locals to siteAddress, sitePort and errorMessage and update the comment that names them. I will also apply the same names at the other call sites, so every caller reads the same way. The wrapper signature could be changed instead, but the parameters go by position, so a local rename is enough and carries no risk. The ref style stays as it is here, even though other callers use out. The values are still unused, the exception handling is untouched, and localHostName is still the only slot that matters. No test should see any difference. A build plus the existing init tests, confirming localHostName is still populated, is enough to check it.